The example host currently feeds a fixed value into an input as volatile data. The next solve clears volatile data, so the value is lost and the component misbehaves. Such values should behave like values a user types on the canvas and survive recomputation.

When an input has no From wiring, the host calls param.AddVolatileData with a GH_Path of 0 and index 0. Volatile data is what a parameter gathers during a solution, so it is probably cleared when the solution recomputes. A fixed value set this way is likely to vanish or never reach the component. A user who enters a value on the canvas creates persistent data, and that data persists across solves. So the value should become the parameter's persistent data. SetPersistentData lives on the generic persistent-param types and is not on IGH_Param. Casting to each concrete type would be clumsy, so I look the method up by reflection on param.GetType() and pass the value wrapped in a one-element array.

There is an edge case: the overload lookup. GetMethod by name alone throws if the type has more than one SetPersistentData overload, so I should check that on the param types used here. Once the call is gone, GH_Path is unused and the Grasshopper.Kernel.Data using can go. I will also reword the step comment. A test should confirm that a set value stays through repeated solutions.